The countdown for resending a phone validation code runs from when the phone was last bound, not from when a code was last sent. As a result, the resend button's wait and remaining-seconds display are wrong. It may let players resend immediately after requesting a code, or block them long after. The cooldown should start from the moment a validation code is actually sent.

Right now both isCanResendValidateCode and LeftValiateCodeSeconds read lastBindingPhoneTime. That field is set through SetLastBindingPhoneTime and holds when binding happened, which is a different event from a code being sent. The comment already admits the cooldown reuses the binding time. So the MAX_WAIT_SECONDS window measures the wrong interval. I'll give the data class a separate timestamp for the last code sent, initialised to DateTime.MinValue so the first request is allowed, plus a setter, and point both checks at it. I'm keeping lastBindingPhoneTime and its getter and setter as they are, since other callers probably depend on the binding time meaning what it says. Overloading that field would keep the bug's shape.

In the UI flow where the code request succeeds, I need to stamp the new time with DateTime.Now and kick off the countdown right there, before the confirmation dialog opens. Time is still device time, as before. LeftValiateCodeSeconds can still go negative after the window passes, and callers should treat values at or below zero as ready. A test should confirm that resend is allowed with no prior code. It should also confirm resend is refused within MAX_WAIT_SECONDS of setting the code time, and that setting the binding time no longer affects either check.